A promotion's detail page does not show the promotion's gallery image, or the blank placeholder when the gallery has none. It also misses the fixed link that a few promotions get when none is stored. The page should show both once the promotion loads, so users see the full promotion.

Right now the view model loads the promotion and asks GalleryManager.ImageFromWSGallery for "PRO" plus the id. It then writes the returned bytes, or StringResources.NoImageBytes, into Promotion.Image. On the model, Image now holds the image's name as a string, and the image itself lives in ImageBytes, so the bytes must go there. The link is filled in when it is empty, but both edits change the loaded object in place. The model's properties are plain auto-properties that probably raise no notification, so the bound page likely never sees them.

I could make the model notify on every property. It is simpler to raise OnPropertyChanged(nameof(Promotion)) once, after the image and link are both set, so the page rebinds to the finished object. The edge cases are a null or empty gallery reply, which gives the placeholder, and a link that is already stored, which is kept. Tests should pin the image byte count shown for a promotion with a gallery image and for one without, the fixed link labels, and that a non-numeric ItemId raises an error alert and writes a log entry.